After a command sequence fails and gets no reply, keep-alive pings stay stopped until something else restarts them, so the link can go quiet. Pings should resume after every sequence, success or failure. A ping due right away should not be skipped because the command lock still looks held.

Right now AfterSendingPackets in PacketSenderAdvanced frees the callbacks. It then calls panel.StartKeepAlive only when result is non-null, and only after that frees commandGuard. That gives two problems. First, after a failed sequence the pings never come back on their own; the existing comment even says so. Second, when they do restart, commandGuard is still held. A ping that fires at once probably sees the lock taken and gets skipped as if a command were still running. The sibling senders have the same issues: one restarts pings unconditionally but before releasing the guard, and the other keeps the result check. All of them should follow the same order.

I will drop the result check and call StartKeepAlive right after Utilities.Free on commandGuard, before completed(null). I will also update the class summary so the order reads "release, then restart". A test should run a sequence that returns a null result and check that pings resume. It should also check that a ping fired at once by StartKeepAlive finds the lock free.